Across the payroll data-access layer, many `#region` labels are misspelled: "Properies", "Feilds", "Properits", "Maping", "Constructour", "Iteam". In the adjustment DTOs this includes the Adjustment, OU, Period and Reason region headers and the AdjustmentPicklist fields region. The labels should be spelled correctly so the code reads cleanly, region names can be searched reliably, and the misspellings stop being copied into new files.

In this file, `AdjustmentDTO` groups its members under regions labelled "Adjustment Properies", "OU Properies", "Period Properies" and "Reason Properies". The `AdjustmentPicklistDTO` struct uses "AdjustmentPicklist Feilds". These are only preprocessor region labels. The compiler ignores their text, so fixing the spelling cannot change behaviour, serialization or any public member. The fields, properties and the Reason id comment about starting at -1 stay exactly as they are. Here I only touch the label text.

Where an `#endregion` in the wider codebase repeats the label, as in the advance repayment report DTO, it needs the same correction so the pair still matches for readers. The same misspellings appear in sibling DTOs, the Poco base and the constants class, so I fix them together rather than piecemeal. There is no behaviour to test. A clean build, plus a search for "Properies" and the other misspellings across the solution to confirm none remain, is enough.